A gun's Power and Recoil come out wrong depending on the order in which its fix points start or get a new part. Only the Front point resets the base stats, with base recoil at 10. So if another point sets its part before Front does, or a part is fitted after the others were applied, that point's contribution is wiped or counted twice. Stats must be right whatever the start order and after any part swap.

Right now each FixPoint calls SetPart on itself in Start and again in SavePart. In SetPart, the point named "Front" zeroes Power and sets Recoil to 10, and every point then adds its own part's effect on top. The comment says Front has to run first, but nothing makes that happen. If RifleButt starts before Front, Front wipes out RifleButt's addition. If a RifleButt part is saved twice, its effect probably stacks, because nothing resets the stats in between. Swapping the Front part resets the stats and drops every other point's contribution. The cause is the same in each case: every point applies its part alone, against a shared total.

I'd rather not sort the Start order with script execution order or a flag, because a single SavePart still leaves totals stale. Instead, on Start and on SavePart, I'll find every FixPoint under GunBody. Front runs SetPart first, then the rest follow. This re-applies more than before, but a gun has only a handful of points. SetPart stays public, so anything calling it directly still gets the old single-point behaviour. Those callers probably need a look. The tests need Front to not be the first child, and they should check that saving a RifleButt part twice and then swapping Front gives the expected Recoil and Accuracy.